When a user starts a chat request more than once, or leaves the page while still waiting for an operator, stale event handlers and the pending timer stay active. Callbacks then fire twice or after the page is gone. Requests should be handled cleanly across repeated attempts and on cancellation.

The request path subscribes ReceivedChatRequest to _chatService.OnChatRequestReceived right before calling RequestChatAsync. It does this on every successful validation and never removes the handler first. If the user submits again, the handler stacks, and each received event probably runs the page logic twice. Removing the handler before adding it keeps exactly one subscription. That is simpler than tracking a "subscribed" flag, and removing a handler that was never added does nothing. The early subscription has to stay, because the comment explains it must come before the request so the event cannot be missed.

On the cancellation path, the code only calls TeminateChat(null, false) when _IsWaitingForOperator is true. The flag stays set, _PendingChatTimer keeps running, and ChatRequestAccepted stays subscribed. A late acceptance or timer tick can then act on a page that is abandoned. I clear the flag first, dispose the timer and null it, and unsubscribe ChatRequestAccepted. The null checks are needed because _chatService may be null. Tests should check that handlers fire once after repeated submits, and that after cancelling, neither acceptance nor the timer triggers anything.